When an assembly is updated against a changed workshop drawing configuration, its sheet should end up like a freshly created one. Views that are no longer configured should be removed, views that are now configured but missing should be added, and the viewports should sit where the template sheet puts them. Today the viewport placement logic lives inside the assembly update code, and nothing outside that code can reuse it. An updated assembly's sheet therefore cannot reliably be laid out to match the template. Drawings produced by batch updates need to look the same as drawings produced on first creation.

The assembly update class already does the hard part of viewport placement. ChangeViewPortTypeAndCopyViewPortParameters copies the template viewport's type, scale, detail level and rotation onto a new viewport, then nudges the view so the viewport picks up those changes before it is measured. GetStdMIN measures a view's viewport centre under a common crop box, so views with different crop boxes can be lined up by their model origin. It returns null if any step throws, and it never reads its templateScale argument. Both methods are private static. The top-left matching maths sits inline further down the same class.

I want to build the alignment for the update path as small, separate pieces: a top-left corner aligner, a column grouping of template views, and a utilities class for box corners and deltas. These pieces need exactly those two operations. I could copy them into the new code, but that would give two versions of the viewport-type copying and the crop-box measurement, and they would drift apart. Instead I make both methods internal and have the utilities class forward to them. They stay inside the assembly and stay out of the public surface. The new code calls GetStdMIN with view.Scale, which is harmless because that argument is ignored. Callers still have to handle a null result.

While I am in the inline placement block, I rename finalLoc to finalLocNew. It is the final location of the new viewport, built from movedNewViewPortTopLeft, topLeftTemplate and deltaBetweenTopLefts. It feeds templateAllignU and templateXRez, and it supplies the V component of the transform when templateX is set. The new name makes clear which viewport the point belongs to, next to all the template-side values. This is a pure rename, and the arithmetic and the template and applyTemplate branches stay as they are.

I also drop three using directives that look unused here: the structural sections namespace, the SORT_AND_COPE utilities and the assembly Table utilities. A build will confirm whether anything still depends on them. The new helpers define the top-left of a box as its minimum X with its maximum Y, the same convention as the worked example in the existing comment. I still need to check that the bounding boxes they measure exclude labels, as the template-side ones do. Otherwise the corners will be offset by the label height.

The test should exercise the whole batch path. It frames a wall and creates its assembly. It saves a workshop configuration with front and back elevations enabled, the top elevation disabled, a parts schedule and a sheet with a prefix. It then updates the assembly with that configuration. The test should check three things: views no longer configured are gone, missing configured views now exist, and each viewport on the updated sheet has its label-free top-left corner at the template's corner plus the offset.